The backend services refer to their shared message publisher under several different names. The career service calls it `bpl`, which says nothing about what it is. Other services call it `eventAggregator` or `EventAggregator`. Anyone reading how refresh and progress notifications get broadcast has to work out each time that these are the same thing. I want one clear, consistent name for this dependency across the career service and the other backend services. Nothing about which messages are sent, or when they are sent, should change.

Today the career service sends every notification through a field named `bpl`, calling `PublishOnCurrentThread`. It publishes `CareerInfoRefreshedMessage`, `CareerLevelsRefreshedMessage`, `CareerHistogramRefreshedMessage` and `CareerAchievementsRefreshedMessage` after each refresh. It publishes `CareerLevelChangedMessage` from `OnCareerLevelChanged` and `CareerAchievementCompletedMessage` from `OnAchievementCompleted`. The name `bpl` is unclear. Other services use `eventAggregator` in trial challenge and `EventAggregator` in the event service, and route and categories also use `bpl`. Nothing is broken. The problem is only readability and consistency.

I'll rename the dependency to `messenger` everywhere rather than wrap it in a helper or add an alias. A plain rename keeps each call site identical in shape and keeps the synchronous `PublishOnCurrentThread` semantics. It also leaves nothing behind for readers to reconcile. In this file that means every publish call, plus the field declaration and its constructor assignment, which probably sit outside the parts I'm touching. I still need to check that no other member or subclass refers to `bpl`, because the compiler will flag those. The same rename applies in the route, trial challenge and event services. Some message types are getting their own files under the Career.Levels, Achievements, Histogram and CareerInfo namespaces, so I need to check that the `using` directives still resolve.

The behaviour to preserve is subtle in places. The info refresh publishes even when `info` is null, so listeners also hear about failed refreshes. The level-changed message still carries `UserId` and the change details, and it is sent after `UpdateCareerHistory`. A test should subscribe a handler and check several things: each refresh still delivers exactly one message of the right type, a failed career-info refresh still delivers a message with a null payload, and level-change and achievement-completed events still arrive with their data intact.